The money and game item systems do not work end to end yet. Many handler methods are empty or return defaults, so amounts are neither stored nor read back. In the coin demo, the add and spend buttons should change the coin count, and the on-screen display should count up to the new value. A spend larger than the coins owned should be refused. Coins and items should still be there after the game quits and starts again on the same save folder. Adding a non-singleton item the player already owns should build on the existing entry instead of losing it.

Now that the handlers and the money amount read and write save nodes, this class has to agree with the layout they use. Today it reads `row.singleton` and `row.id` when it fills the singleton and non-singleton nodes from `GameItemTable`. I'm moving those to the row's `IsSingleton` and `Id`. That way the filter in both `ForEach` passes keeps the same meaning: singleton rows go to one node, and rows where `IsSingleton == false` go to the other. Everything reads the row through one API.

The real question is where an item's data lives. For a singleton id, I stop going down to a child with `SingletonNode.GetNode(data.id)` and write to `SingletonNode` itself. For non-singletons, the existing-data lookup in every `Add` overload, and in the batch path guarded by `GameItemTable.IsSingleton(id) == false`, currently uses `NonSingletonNode.GetNode(id)`. That reads one level above where the entry is probably kept, so `Get<GameItemData>()` returns nothing useful and the new amount does not build on the old one. I'm changing all four call sites to `GetNode(id, id)`. The other option is to flatten the storage so one key is enough. I don't take it because the save path with `linkedPermanentData` still nests under the id, and changing that layout would break existing saves. I still need to check that the write path really uses the same id/id path, since a mismatch there would bring the same bug back.

The edge cases are these. An existing amount is looked up only when the total is above zero (`> 0`, or `> BigInteger.Zero`), so the first add of an item creates fresh data. The long, decimal and BigInteger overloads must all use the same path. A test should add a non-singleton item twice and check that the amounts sum. It should also restart and check that the item is still there. For money, it should check that the demo's coins survive a restart and that a spend beyond the coins owned returns NotEnough and leaves the amount unchanged.